The unit-operation classes do not fully satisfy the IUnitOp interface. Ignored is not mapped to the interface here, and there is no common way to wire one connection slot to another unit. Every unit should expose both, so the network code can set connections and check the ignore flag uniformly and the project builds.

This class has a public Ignored property that returns a Short, but nothing ties it to IUnitOp.Ignored, so code that holds the object only as an IUnitOp cannot reach it. The other unit classes (Tee, VSep, Bleed, Vlv) are being brought in line by adding Implements IUnitOp.Ignored to their existing accessor functions. The way to match that here is a small private clsUnitOp_Ignored that implements the interface member and returns Ignored. I am not putting Implements on the property itself, because IUnitOp.Ignored is a function while Ignored here is a property with a getter and a setter.

For connections, this class has ConClear and ConKill, which hand off to modIface with lclConnections, but it has no way to set a single slot. I am adding ConSet(Index, Item, ItemIndex) and having it call modIface.ConSet(Index, Item, ItemIndex, Me, lclConnections). That keeps the slot logic shared in one helper, and the same wrapper goes into every unit class. A test should check that ConSet fills the given slot on this unit and that Ignored gives the same value whether it is read directly or through the interface.